The level constructor of Scene tests the level type against the wrong enum, so designed levels do not reliably get their obstacles from the level's obstacle data file. Designed levels should load their obstacles again, and endless mode should still skip them here.

Scene's level constructor builds the file name Data/SceneData/Obstacle{type}_{level}. It creates a LevelModeObstacleMgr only when `GameType.eu_game_level` equals `GameMgr.g_euLevelType`. That field is an `EuLevelType`, whose designed-level value is `eu_normal_level`, so the check compares values from two different enums. In C# that probably doesn't even compile. If it does, it can't mean "this is a designed level." I'll compare against `EuLevelType.eu_normal_level` instead. A check like "not endless" would also pick up any future level type, and I'd rather state the designed-level case outright. The existing comment already says endless mode gets no obstacle manager from this constructor, and that behaviour stays.

While I'm here, the summary on `GetCreateSceneElemFlagInLevelMode` says a -1 flag "creates nothing". That is misleading: -1 only suppresses the cave, and the forest still lays its ground. I'll reword it.

A test should pin down that a normal-level scene gets a level-mode obstacle manager. It should also check that in endless mode this constructor leaves the manager unset.